When an existing limits request form is opened for editing, the status dropdown does not show the status that was saved. The user sees a default selection instead of, say, ABERTO or FECHADO. The form should open with the saved status selected so what it shows matches the record.

The load path fills txtOpenDate and txtObservacao from the row, but it never sets ddlStatus. The only use of _DRFM_STATUS is the check against "FECHADO" that decides whether to show the close panel. From the existing comment, the close check compares against the status as display text rather than the code, e.g. "FECHADO" for "C". So I can't assign the stored value straight to ddlStatus.Value, because the option values are probably the codes. Instead I'll loop over ddlStatus.Items and pick the item whose upper-cased Text equals the stored string. I'll skip items with an empty Value so a placeholder never matches. If nothing matches, the selection stays as it is.

The FECHADO branch stays as it is. I'll only update its comment, since it now sits after the selection code. A test should load a record with each status and check that ddlStatus.Value equals the matching code. It should also cover an unknown status text and confirm the default is left alone.